Some Selnotec.Workflow handlers use unclear local variable names, such as `keyedListsort`, `sc` and `whe`, which hide what the values hold. Rename them so the code reads plainly and is easier to maintain. Behaviour must not change.

The group-listing handler builds the sort specification with GetSortColumns, using "NAME" and "ASC" as defaults and mapping NAME to GROUPNAME. It keeps the result in a KeyedList local called `keyedListsort` and passes it to manager.GetGroups alongside the filters, page number and page size. The name repeats the type instead of saying what the value is. I'm renaming it to `sortColumns` so it matches the method that produces it and sits well next to `filters`. The same pass renames `sc` to `listsManager` and `whe` to `filters` in the global-list export code.

This is a purely local rename. The variable is only used inside this method: once where it is assigned and once in the GetGroups call. Nothing outside the method can depend on its name. Existing tests only need to build cleanly and keep passing. There is no new behaviour to test.